Two problems in the event blocker dialog. A Journey call-to-action whose name is only whitespace is treated as a named journey, so it builds a bogus "_journeys/" path instead of opening the Journey menu. Also, when the dialog is destroyed it stays subscribed to the event manager's auto-dismiss event, which can leave stale callbacks on a destroyed dialog.

In the Journey case, the named-journey branch runs whenever CallToActionText is non-null and not exactly string.Empty. A value like " " passes that check. If the JourneyController is active, it then sets the current journey to "_journeys/ " rather than falling through to the Journey menu that the comment promises for empty names. I want to keep the null check first and compare CallToActionText.Trim() against string.Empty. That way blank names count as empty. I considered string.IsNullOrWhiteSpace, but it probably isn't available on the older .NET profile here, so Trim is the conservative choice.

Separately, OnDestroy frees the dynamic promo sprite but never unhooks AutoDismissDialog from EventManager.AutoDismissDialog. I'll add that unsubscribe at the top of OnDestroy. Removing a delegate that was never added is harmless, so dialogs that didn't subscribe are fine. I still need to confirm where the subscription happens.

Tests should check that a whitespace-only CallToActionText opens the Journey menu, that a real name still sets the "_journeys/" path, and that after the dialog is destroyed, raising the auto-dismiss event no longer reaches it.